The swipe-and-wait helpers in the game tests (wait for a slicable item on screen and clear of the others, swipe the mouse between two world points, cut one item) are private to that one test class. A new set of tests that plays levels through to their end, both completed and failed, needs the same moves and cannot reach them. Those tests also have to cut items on crowded screens, where requiring the item to be clear of every neighbour can stall the wait. The wanted outcome: these helpers are shared by every scene test, and there is a way to wait for an item that need not stand alone, with every existing test unchanged.

Today GameTests keeps four private statics. Await polls LevelController.ActiveItems through Play.Until until it finds a slicable item that matches the predicate, lies within 520 units horizontally and 300 vertically, and is Alone, meaning every other active item is more than 250 units away. Swipe moves the mouse from one world point to another by shifting each by 640 and 400 into screen pixels, with a step for press, move and release. Cut swipes 120 units either side of the item. Every test in the class goes through these, and nothing outside the class can call them.

The need comes from a second test class that drives sceneGame to the end of a level. It has to cut ingredients until the score reaches the target, so it needs the same swipe, cut and wait. Copying them would split the screen-offset arithmetic across two places, and the 640/400 centring is exactly the kind of thing that drifts. Play is already the shared driver (Load, Frames, Until, Find, Field), so the helpers belong there. Swipe and Cut become public on Play without changes to their bodies, and Alone stays private beside Await.

Await gets one more parameter, alone, which defaults to true. The end-of-level tests have to keep cutting until a target score, so they cannot wait for a clean gap every time. They will pass false and put their own distance rule in the predicate instead, keeping only bombs at a distance. With the default left at true, every current call in GameTests keeps its old meaning: Await(m => true), the bomb, freeze, double, freedom, money bag, egg, pumpkin, frozen and burned waits all still require isolation, and the explicit frame limits of 3000 or 3600 still go in the second position. ClearOf and the Score property stay in GameTests because they are specific to its trunk test and its scoring, and the trunk and hook swipes in the last test switch to Play.Swipe with their own offsets of 60 and 100.

Something else has to change because more test classes will now load the scene. Play.Load rebuilds the audio object by invoking ScriptAudio's type initializer through reflection after Host.Reset. The reflection call probably does not run the static constructor a second time, so a later load may be left without a fresh audio object. I will call the initializer from a small dynamic method, which does run it. I will also force the first run with RuntimeHelpers.RunClassConstructor before the reset, so that the reset clears that first object and the call after it makes the only one. The scene table needs the tutorial cook bound on GameController and left inactive. It also needs a friends' ranking and a sword icon setter with its two holder arrays of five. The end screens and the tutorial path will probably reach these. Its private Assign helper moves out, presumably to somewhere both scene files can use it, and that still needs checking.

The main edge case is the non-alone wait: with alone false, the swipe may clip a neighbour. This is acceptable for cutting to a target as long as no bomb is near, which the caller's predicate handles. The bounds checks and canSlice still apply in both modes.

For tests, GameTests should behave exactly as before, since it is a pure relocation plus a default parameter. The new end-of-level tests exercise the alone = false path, along with repeated scene loads in one process, which is what the audio reset has to survive.